In the layer/item tree panel, hiding a parent only affects its direct children. Grandchildren and deeper descendants keep their objects visible and their header, delete button and visibility toggle usable, even though an ancestor is hidden. Showing the parent again also fails to restore deeper levels correctly. Hiding and showing should cascade through the whole subtree so that the panel matches what is actually visible.

Right now `Hide()` dims the item itself, then loops over `childItems` once. For each child it fires `VisibilityToggled(false)`, disables `header`, `deleteButton` and `visibilityToggle`, and greys it out, using a lighter shade when the child's own `IsVisible` is still true. Nothing continues below that first level, so a grandchild stays lit, stays interactable and never gets the false event. The show path has the same gap. For each child with `IsVisible` set, it fires `VisibilityToggled(true)` and sets white, but it never lets that child restore its own descendants.

I'll move the per-child dimming into a private `HideChildItems()` that calls itself on each child, and have `Hide()` call it. Recursing through the child's full `Hide()` would be wrong, because that also walks up to `ParentItem` and recolours its header. In the show branch, a visible child will call its own `Show()`, so the cascade follows each child's own flag. A child the user had hidden stays at half alpha and does not re-show its subtree. Each descendant still keeps its `IsVisible` flag, which is what the two grey shades depend on. The old null check on `childItems` goes away, so I need to confirm leaf items always have an initialised, possibly empty, list. A test should build a three-level tree, hide the root, and assert the grandchild is non-interactable and received the false event. It should then show the root and check that a visible grandchild comes back while one the user hid stays dimmed.